The Acumatica connector's webservice lookup no longer builds against the shared Pelrobex resource enums. It still refers to HttpVerb.POST and HttpContentType.JSON, which the shared library now exposes under prefixed member names. Make the connector compile and keep lookups behaving as before.

The lookup does two things. It sends each page request through _httpConnection.Write using the POST verb. It then picks a result wrapper: a JSONResult when _webserviceLookupDto.ContentType is JSON, and an XmlResult otherwise. Both enum references use the old member names, HttpVerb.POST and HttpContentType.JSON. The shared enums now name those members with an "e" prefix, as ePost and eJSON. The rest of the connector is being moved over to the same names, for example HttpVerb.ePut, HttpVerb.eDelete and HttpContentType.eJSON where the lookup DTO is built.

The fix is to rename the two references and nothing more. I won't add an alias or a string-based comparison, because the other call sites simply use the new members. The JSON-or-XML check must compare against the same member the DTO is created with. That creation now uses eJSON, so lookups still produce JSONResult. A test should build a lookup DTO the way the connector does and confirm two things: the request goes out as a POST, and the result is a JSONResult, not an XmlResult.